When the cashier presses "Đóng" (close) on the cash payment dialog, the dialog's close notification does not reach its listeners exactly once. The order screen then reacts wrongly to a single close. Pressing "Đóng" should notify each subscriber exactly once.

The cash payment dialog, frmThanhToanTM, raises OnCloseForm so that the order screen knows the dialog has gone. My guess is that the "Đóng" button handler raises it and then closes the form, and the form's own close path raises it again. Subscribers would then count one close as two. I still need to trace every place that raises OnCloseForm. The fix I prefer is to raise it from a single point that every way of closing goes through, and to keep the button handler to closing the form. A guard flag in the handler would also work, but it would hide the duplicate path instead of removing it.

One edge case is a form that is disposed without being shown, such as when a using block ends. That still needs a look. The test goes in the existing sale test, after the fare checks. It builds frmThanhToanTM with the order and GlobalData.ListGaTuyen2A, counts OnCloseForm calls, shows the form, clicks btnNotDongY, and asserts the count is exactly 1. The sale then carries on through BtnXacNhan_Click as before.